Some local variable names in the Android controls and services are misleading or too terse, and they make the code harder to follow. In the icon background setup, the drawable used for the outer shadow is named as if it were the inner shadow. Elsewhere, names like "v", "sv" and "widths" hide what the values are. Please rename these so the names match their purpose. Behaviour must not change.

In the icon background setup, the block under the "Outer shadow" comment builds an oval GradientDrawable. It fills the oval with backgroundGreyColor, gives it a 1dip stroke in borderColor, and assigns it to imageBarBackgroundOuterShadowView. The variable is still called innerShadowGradientDrawable, which contradicts both the comment and the view it is assigned to. Just above it, "shadowColor4" sits next to an existing shadowColor that is passed as the border. The "4" only makes sense once you know it is the shadowOpacity40 resource. I'll rename these to outerShadowGradientDrawable and shadowOpacity40Color. The calls, arguments and order stay exactly as they are.

The same clean-up applies to GetImageView in the image service. "v" becomes view and "sv" becomes subscriptionView. "widths" becomes values, because the split dictionary holds both "w" and "h". "width" becomes weight, because it is passed as a LinearLayout weight and not as pixels. I'll check each use so that the reassignment of view to the stack layout and the return still refer to the same variable. These are purely local renames, so no test should change. The existing layout and shadow behaviour should stay the same, and a build is enough to confirm it.